ProspectAddressValidationIssue and LyrisSegmentNameIssue have no constructor of their own, so callers cannot raise them with a message and the data they need. The prospect address issue should come out of the validation response already carrying the system-suggested address and a default "Yes" selection. The Lyris segment issue should carry a clear confirmation question, matching the other yes/no issues across the API.

Right now both classes inherit from YesNoIssue and add key helpers and properties, but neither defines a constructor. For ProspectAddressValidationIssue that leaves every caller to assign Message, UserOverrideCode, UserSelectionMade and all the SystemAddress fields by hand after construction. I'll add a constructor that takes the business object, the prospect id, the error text, a prefix and the CDQP ValidateAddressResponse. It passes the prospect id to the base as the key suffix, builds Message from the prefix followed by the error description, clears UserOverrideCode, and sets UserSelectionMade to "Yes". It also maps the response's address lines, city, province and postal code onto the system properties. Province goes into SystemAddressState, so that naming mismatch needs care.

For LyrisSegmentNameIssue I'll follow the pattern used for the other yes/no issues in this pass. The base gets an empty suffix, which matches its GetKey, and Message is fixed to ask whether to keep the changed segment name. Existing callers that use a parameterless construction probably need updating, and that still needs a look. Tests should pin down the key produced by each constructor, the message text, and that every response field lands on the matching property.